Several forms and controls in the AIM controller UI use cryptic, abbreviated local variable names such as `cm`, `rma`, `itsm`, `cart` and `chn`. These make the code harder to read and maintain. They should be renamed to descriptive names so their purpose is obvious, with no change in behaviour.

In the preset-creation form, the code builds a `ConnectionMode` value in a local called `cm`. When `checkBoxPlugins` is unchecked, it ORs in `Handle`, `ID_Items`, `Layouts` and `Timers` depending on which boxes are checked. It then passes the value to `_api.CreatePreset` along with the name, plugin preset text and `presetSelector.PresetPairs`. Nothing here is broken. The name `cm` just says nothing, and the same problem appears elsewhere: `cart` holds a `Preset`, `chn` a `Channel`, and `rma` and `itsm` are menu items. I'm renaming `cm` to `connectionMode` so it reads like the enum it holds.

This is purely a rename of method-local variables. There are no signature, field or public API changes, so callers elsewhere are unaffected. The flag logic, the zero start value and the `CreatePreset` call stay the same apart from the identifier. The risk is a missed occurrence, and the compiler would catch that. Existing behaviour-level tests, or a manual check that presets save with the right mode flags both with and without plugins checked, are enough to confirm nothing changed.